The abstract sector-data base class in FENMERIA.Map uses meaningless parameter names such as p0 and p1 on its serialization hooks, setParent, and its virtual hooks. Anyone implementing a child class or calling these has to guess what each argument means. Please give the parameters descriptive names that say what they are, without changing any behaviour.

Today the base class declares initFromStream and writeToStream taking a SerializeStorage named p0. setParent takes a PathObject p0 and assigns it to mParent. getEdgeConnectDatas takes a ref List of EdgeConnectDataSet named p0, remapSectorNodeIDs takes uint[] p0 and uint p1, and initAfterSectorIntegrated takes a NavMeshSector p0. The types already say a lot, but the names say nothing. For remapSectorNodeIDs in particular, it is unclear which argument is the table and what the scalar counts. I'll use serializer, parent, gatheredDatasets, remapTable, numNodes and sector. numNodes is my best reading of p1 beside a remap table, so I should check it against the overriding implementations before settling on it.

This is a rename only, with no signature or behaviour change. In C#, overrides do not have to match the base parameter names, so child classes still compile. They probably still use their own p0 names and are worth renaming the same way later. One thing does need a look: any caller that passes these as named arguments would break, so I'll search for that. No new test is needed. The existing build and any serialization round-trip tests should pass unchanged.